The host builds a NewbieTutorialManager lesson player in two places: the newbie tutorial's and the stage tutorial window that the ready screen's question button opens. These copies build the manager differently. The two should become one shared builder, so that a replayed lesson and a stage's tutorial get the same fully wired player.

Today NewbieTutorial adds the manager and calls Fill on it straight away. It never gives _objectFoucs its own focus child. In the other file, StageTutorialWindow first adds an OnlyButtonFocusInfo child named "Focus" and assigns that to _objectFoucs, then calls Fill. Otherwise the two builders do the same thing, including the nguiSpriteChanger on _spriteNpcIcon. I'm keeping NewbieTutorial, because the ready screen's question button can call it just as well. I'm giving it the focus-child step before Fill. The ordering matters because Fill probably fills in whatever fields are still empty, so it should not fill the focus slot first.

Once that is in, I remove StageTutorialWindow and point BattleReadyExtendQuestionButton._objectNewbiewTuto at NewbieTutorial(_uiRoot). Any other caller of NewbieTutorial now also gets the Focus child, which seems right but still needs a quick look. A test should check that the built manager's _objectFoucs is a child named "Focus" that carries OnlyButtonFocusInfo. It should also check that the question button's tutorial object is a NewbieTutorialManager with that same wiring.